The device metrics service no longer compiles. The DeviceMetricsSnapshot record's parameters have been renamed to shorter names, such as ProcessorCount and ProcessMemory, and the service still builds the snapshot with the old argument names. It needs to build against the record again, with the same values reported, so metrics collection keeps working.

The service builds a DeviceMetricsSnapshot with named arguments. CpuPercent comes from ReadCpuPercent, the processor count from Environment.ProcessorCount, and the available and total memory from ReadDeviceMemory. The working set comes from ReadProcessMemory, the managed heap from GC.GetTotalMemory without forcing a collection, and the WebView figure from ReadWebViewMemory. The record now names these parameters ProcessorCount, DeviceAvailableMemory, DeviceTotalMemory, ProcessMemory, ManagedHeap and WebViewMemory, so the old names like LogicalProcessorCount and DeviceAvailableClearMemoryBytes no longer bind. CpuPercent keeps its name.

I only rename the argument labels and keep the value sources exactly as they are. Switching to positional arguments would also compile, but named ones guard against two long parameters of the same type being swapped, so I keep them. Available and total memory sit next to each other, so I check that the order stays correct. Anything that reads the snapshot's properties by their old names probably needs the same renaming, and I still need to check that. A test should build a snapshot and check that each property holds its source value, for example that ProcessorCount equals Environment.ProcessorCount and that total memory is not smaller than available memory.